Asking for the EVC OTP more than once misbehaves. Each successful send hooks up the timer handler again, so every tick runs several times, and the countdown is not reset to a full window for the new OTP. Also, if fetching the OTP from email returns a reply that is not valid JSON, the error handling itself crashes. Repeated requests should behave like a single fresh one, and a malformed reply should be reported, not crash.

Right now, after a successful OTP send, the code stores the trailing part of GstSession.TxnID in EvcOTPTxnID. It then does `timOTP.Elapsed += OTPTimerTick` and starts the timer, with no matching unsubscribe. A second click adds a second delegate, so OTPTimerTick runs once per subscription on every elapse. That probably speeds up the countdown and duplicates its side effects. SecondsElapsed is also left wherever the previous request stopped it. The fix is to unsubscribe first with `-=`, which does nothing harmlessly when no handler is attached. Then I set SecondsElapsed to 300 and subscribe again. A flag like "already subscribed" would also work, but the remove-then-add pair is simpler and keeps no extra state. It is still worth checking whether OTPTimerTick counts SecondsElapsed down from 300 as I expect.

In the email fetch path, any non-empty reply that is not six characters goes straight into JsonConvert.DeserializeObject<RespErrPl>. Its `.error.error_cd` and `.error.message` are then dereferenced. Plain text or HTML throws a JsonException, and a reply without an `error` field throws a null reference. I will catch JsonException and log it through Logger.Error. I will use null-conditional access when building apiLastAction, so the message ends up with empty parts around the colon instead of crashing. Tests should check two things. First, two sends give one tick per elapse and restart at 300. Second, a non-JSON email reply sets apiLastAction without throwing.